Every script constructor overrides the class-note method under an opaque name that says nothing about what it does. That makes the constructors hard to read and extend. The LogHelper constructor should override it under a clear, descriptive name, and its unneeded imports should go.

LogHelperConstructor derives from JsConstructor and overrides a ClassNote-returning method with an unclear name, __n4f8865abeddbfab37520d0c5. That method builds a ClassNote whose Name and Type are both TypeName, which comes from Core2.NoteStrings.banu(). The other constructors override the same member, so the name has to change on the abstract member in the JsConstructor base and in every override together. Renaming only this file would break the override. I'm using GetClassNote everywhere. Other constructors are also moving to clearer names at the same time, such as Construct and Initialize. The class-note body stays exactly as it is.

The imports ixriTec.Js and com.jalvanix.ixritec.appcom.ZmSystem.service.generate probably aren't used here, so I'm dropping them. I still need to check that nothing else in this file depends on them. The build is the main check: a stale override name fails to compile. A test should confirm that the note for this constructor still reports TypeName as both Name and Type.